The chart viewer control's navigation members have been unified into one set of names, and the old ones used by this form's boat-following logic (screen projection through `Transform`, the view-setting and map-moving calls, the centre-point property) are going away. This form has to move to the unified members so it keeps building against the updated viewer. The follow behaviour must stay the same: the lock-on-boat recentring, the north-up and line-up placement of the boat, and rotating in place while the boat is still on screen.

This routine keeps the boat visible while surveying. It builds an inner rectangle inset 50 px on each side of the view rectangle. It projects the boat position `centerPSO` to screen through `Transform.WorldToScreen`. When the boat is locked, it resets the view with `SetMapView` using the current `Transform.Scale`, with the azimuth converted from degrees to radians. It then calls `MoveMap` to move the viewer's `CenterPoint` to the middle of the inner rectangle, inside a `BeginUpdate`/`EndUpdate` pair. When the boat is not locked, it picks a target point from `CenterPoint`. In north-up mode that point comes from `AreaClip.GetRadialPoint` along heading + 180. In line-up mode it is the centre itself. If the boat's screen point is still inside the full rectangle, it only calls `RotateMap`. Otherwise it resets and moves the view the same way as the locked case.

The need comes from the viewer, not from this logic. The forms that drive the chart use different names for the same ideas. This one says `CenterPoint`, `SetMapView` and `MoveMap`. Another says `ViewCenter`, `SetView` and `MoveView`. A third says `Center`. The viewer is settling on one vocabulary: `CoordinateLayer.CoordToScreen` and `CoordinateLayer.CurrentScale` for projection and scale, `FlyTo` to set centre, scale and angle, `PanView` to drag one screen point onto another, and `ClientCenter` for the centre of the client area. This file has to follow.

I am doing a straight one-for-one rename and leaving the control flow, the 50 px inset and the degree-to-radian conversion alone. I could wrap the old names in a shim or extension methods, but that keeps the split vocabulary alive, and the other forms are being moved to the same calls anyway. I leave `RotateMap` as it is. The other forms keep their own rotation calls (`RotateView`, `SetRotateRadian`), so rotation is probably not part of this unification. Still, I need to confirm `RotateMap` exists on this viewer after the change. The `BeginUpdate`/`EndUpdate` bracketing stays, so the fly-then-pan pair still repaints once.

The risky parts are semantic, not syntactic. `FlyTo` must take radians as `SetMapView` did. Otherwise every rotation will be off by a factor of about 57. `CurrentScale` must be the same quantity as `Transform.Scale`, or each recentre will zoom. `ClientCenter` must be the centre of the same client rectangle the inner rectangle is built from. The comments depend on that: the inner rectangle's centre only equals the view centre because the inset is symmetric. `CoordToScreen` must give the same device coordinates as `WorldToScreen`, because `rect.Contains(centerScreen)` decides whether to rotate in place or jump. If the projection shifts, the boat could leave the screen without the view following it. Every remaining use of `Transform` and `CenterPoint` in this file and its siblings has to be converted together.

A test should pin down four cases. In lock mode, after an update the boat projects to the client centre. In north-up mode with heading 0, a boat that has left the screen is placed at the bottom edge of the inner rectangle. A boat still inside the view rectangle only causes a rotation about `ClientCenter` and leaves the centre where it was. The scale stays unchanged across a recentre.